The cheat button that shows or hides the Tomato Crazy game UI reads and writes a flag kept on the shared game property table. It should instead toggle the Tomato Crazy mode's own UI visibility setting, so the cheat affects what that mode actually uses.

Right now the cheat button reads `TDO.Table_10_Game.IsShowUI_TomatoCrazyMode` in `UpdateTextButton` to choose between "Hide Game UI (TomatoCrazyMode)" and "Show Game UI (TomatoCrazyMode)". In `Button_OnClick` it flips that same table flag and then refreshes the label. The UI visibility flag is probably moving to the `TomatoCrazyMode` type in the `TomatoCrazy` namespace. If so, the table field either goes away or stops being what the mode reads. Then this cheat no longer compiles, or it toggles something that has no effect.

I'll point both the read and the toggle at `TomatoCrazyMode.IsShowUI` and swap the `PropertySystem.Table` using for `TomatoCrazy`. The negate-and-assign toggle and the label logic stay as they are. I still need to check whether other readers of the old table field exist and have to move too. I also need to confirm that `IsShowUI` is a settable static property. A test should click the cheat button and check that the flag flips and that the label text follows it.